An enemy standing within reach of the player swings even when it faces away, so a player who slips behind it is never hurt. The enemy should turn toward the player before it stops and strikes, so attacks land from either side.

Right now `EnemyController` works out a three-way `turn` from `dx` against `reach`. Inside reach that becomes 0, so it calls `pm.Move(0)` and `ph.Hit()` without ever checking which way it faces. The swing probably goes in the facing direction. So if the enemy walks right and the player ends up on its left, it keeps swinging at empty air. I split the logic. The sign of `dx` gives the direction to the player. Outside reach the enemy just moves that way and returns. Inside reach, if `pm.GetPlayerTurn()` differs from that direction, a single `pm.Move(turn)` flips its facing. Then `pm.Move(0)` stops it and it hits. I keep `Hit` as it is rather than have it aim at the player directly. Turning is visible behaviour, and it keeps the facing the only thing that decides where a swing goes. When `dx` is exactly 0 it counts as facing right.

The existing test moves the enemy start to the player's left, so it approaches facing right. After the first strike and the popup check, the test puts the player 0.8 behind the enemy. That is probably inside reach. The test then requires health to drop within 1.2 seconds, which pins down the turn-around. The kill and ad check afterwards stays the same, and I rename the test to match.